When a member bill is saved, the start and end dates of each option row are passed to the database as the raw text from the list view, not as real date values. This depends on how the database interprets the text and on locale, and can store wrong dates or fail. Valid dates should be stored as real dates, and empty or invalid ones as NULL.

Right now, the insert for each bill option row sends @StartDate and @EndDate from IIf. If IsDate accepts itm.SubItems(5).Text (or SubItems(6) for the end date), the value is the display string. Otherwise it is DBNull.Value. So the parameter goes in as a string, and its type depends on whatever the helper infers from the object. The database then has to parse something like a locale-formatted date, which can fail or flip day and month. IIf also evaluates both branches and hands back Object, which hides this.

I'll use the short-circuiting If operator and convert with CDate when IsDate is true. The result is wrapped in CObj so that both branches share the Object type with DBNull.Value. Otherwise If cannot infer a common type. Invalid or blank text still becomes DBNull.Value. CDate uses the same current culture as IsDate, so anything IsDate accepts should convert. A test should save a row with valid dates and one with blank dates, then check that real date values and NULLs are stored.